In the filter editor's condition rows, the small buttons (field/value picker, add, delete) come out too cramped. Their text or glyphs get clipped or squeezed into a tiny face. They should be slightly larger, with their content fully visible and centred, so the rows stay readable and easy to click.

Right now each UIButton made by the button factory keeps its default Padding. In the row layout the buttonFieldValue, buttonAdd and buttonDelete buttons are sized to rowHeight - 8 square. The default padding eats into that small face, so the label has almost no room and gets clipped. I'm making two fixes. Padding goes to Padding.Empty where the button is created, so every button from that helper gives its whole client area to the text. The three row buttons grow to rowHeight - 4, which still leaves a margin inside the row.

I'd rather change the size than the font or the text. Shrinking the glyph would hurt readability. I still need to check that the x positions after these buttons come from their actual widths, so the wider buttons don't overlap the next control. The factory now affects all buttons, and that probably suits the other callers too, but it's worth a look. A test should check that a row button is rowHeight - 4 square, has empty padding, and sits inside its row without overlapping its neighbours.